The codebase is full of casts that do nothing, which adds noise and trips analyzer warnings about redundant casts. In the native file-open helper, the write-access value and the access argument to CreateFile carry casts like this. They should go, with no change in behaviour.

When opening a file, the helper picks access_d from the FileAccess value. For Read it stores unchecked((int)0x80000000). That cast is needed because 0x80000000 does not fit in an int literal, so that line stays as it is. For Write it stores unchecked((int)0x40000000), but 0x40000000 is already an int, so the cast changes nothing. access_d is then passed to Win32Native.CreateFile as (int)access_d. Since access_d is probably already an int (the Read branch assigns it one), that cast is also an identity cast. I drop both casts and keep the unchecked wrapper so the two branches still look alike. This matches the same sweep elsewhere, such as the (double?)null and (DateTime?)null removals that target typing now handles.

The values passed to CreateFile must not change. I should confirm that access_d is declared int and that the CreateFile parameter takes an int, so the argument compiles without a conversion. A quick test opening files for read, write and append should behave exactly as before.